When a trap fires, its burst is supposed to happen once per press. Right now it repeats for every enemy inside the trigger on every physics step until the flag is cleared elsewhere, so enemies get hit several times. The rock trap also stuns enemies that are already dead, which pulls corpses back into the attacked state. Each press should give one burst, and dead enemies should stay dead.

OnTriggerStay runs every physics step. While isAttack is true, it runs the trap's switch for every enemy in the trigger, and each case depends on UpdateBool to clear the flag later. Until that happens, a single press hits the same enemies again and again, and every enemy in the trigger is hit as well. The simplest fix is to set isAttack to false as soon as the first enemy passes the check, before the switch. Then only one invocation per press runs the case body. The cases that handle area effects themselves, like Shitou with its OverlapSphere over 15 units, still reach every nearby enemy. The delayed clearing in UpdateBool probably becomes redundant. It should do no harm, but I still need to look at whether it also handles timing such as animation resets.

The rock case currently sets currentStatu to attacked and disables the NavMeshAgent on anything tagged Enemy, including corpses. UpdateEnemy later restores those enemies, which could bring a dead one back. I'll skip any enemy whose currentStatu is EnemyStatus.death. The test should put a dead enemy inside the rock radius next to a living one, check that the living one becomes attacked, and check that the dead one is still death after the stun window ends. It should also check that a single press triggers the Quantao animation only once.